When the SDK entry points, such as the management login and the save paths, switch the message mode to collect errors, they use ARRAY_DI_MESSAGGI. This mode does not suppress message display, so an ERP caller running unattended can still get message boxes. These calls should collect the errors without showing anything, and hand the reason back to the caller.

Today InitFunzioniGestione saves the current TipoMessaggio, clears the error list, and sets the mode to ARRAY_DI_MESSAGGI before attempting the login. The same pattern shows up in the SDKAggiornaDati save paths and in the category and log-writing code. The comment in SDKAggiornaDati says the intent is to collect messages rather than show them, and it names nonvisualizzare as the mode. I want the setting to be NoMessage in each of these places. The save-and-restore around each call stays as it is, and I don't want to touch GestoreMessaggi itself, because only these SDK entry points need the change.

Every site changes together so the behaviour stays consistent. The example ERP caller should append the entries from GetListaMessaggiErrore to its message when a call is refused. One thing still needs a look: whether NoMessage actually fills the list. The test should log in as an unknown user in NoMessage mode, expect false, and check that the returned error contains "Valida Login Business File non effettuato."